Loading a PLC description file with a missing attribute crashes the parser with an unhandled exception instead of giving a readable error. This happens when a parameter has no Default, a rule has no SrcParamNo, DstParamNo, Condition, SrcValue1 or Control, an area entry has no Name, DataUnit, WordBegin, BitBegin or Length, or a looked-up element or attribute is absent. The "does not exist" and "has no value" messages are never reached. Separately, the default value built from a parameter's bit fields ignores every bit's default. Missing attributes should produce the intended error or a false result, and bit-field defaults should combine correctly.

The parser reads attributes everywhere through `Attribute(name).Value`. `XElement.Attribute` returns null when the attribute is absent, so `.Value` throws a NullReferenceException before any of the surrounding checks can run. That defeats several guards. In the two area-validation loops, the tests `item.Attribute("Name").Value == null` and the same for DataUnit, WordBegin, BitBegin and Length can never be true: either the attribute exists and `.Value` is a string, or `.Value` throws. The rule check has the same problem. It calls `string.IsNullOrEmpty(item.Attribute("Condition").Value)`, which handles an empty attribute but crashes on a missing one, so the "Mandatory attribute … has no value" message only ever appears for `Condition=""`.

For those guards I'll use the explicit `(string)` conversion on XAttribute, which yields null for a missing attribute. `string.IsNullOrEmpty` then covers both absent and empty values for SrcParamNo, DstParamNo, Condition, SrcValue1 and Control, and the existing messages stay as they are. In the area loops the question is whether the attribute exists, since the messages say "does not exist". Comparing `item.Attribute(...)` itself to null fits that better than converting and testing for emptiness, so an empty-but-present attribute keeps passing these checks as it does now.

The Default attribute on a parameter is a different case. I don't want a missing Default to be an error. I'd rather it behave like an empty default, so I'll coalesce the conversion to `string.Empty`. One thing I still need to look at is what the parsing after the `Contains("0x")` branch does with an empty string. If it uses a throwing parse, an empty default may still fail there rather than becoming 0, and I'll check that before relying on it.

In the bit-field loop, each field's default and size get validated, but nothing is ever added to `calculatedBitParValue`, and `bitIndex` never moves forward. The combined value therefore probably stays at whatever it was initialized to, whatever the bits say. The fix is to shift each field's `intDefaultBit` left by the current `bitIndex`, add it in, and then advance `bitIndex` by `size`. That has to happen after the error return for that field, so an invalid field never touches the running value.

The lookup helper near the end calls `Descendants(thirdTag)` and checks the result against null. That check is pointless, because Descendants returns an empty sequence, never null. `First()` then throws InvalidOperationException when nothing matches, and `.Attribute(attributeName).Value` throws when the attribute is missing. I'll keep the null check, add `!Any()`, read the attribute once, and return false if it is null. The method already signals failure with a bool, so callers should handle these cases without any change.

Tests should cover several cases. Each rule attribute, when missing, should give the matching "has no value" message. Each area attribute, when missing, should give its "does not exist" message. A parameter without Default should not throw. The helper should return false both when no element matches and when the attribute is absent. For the bits, a parameter with two or more fields of known sizes and defaults should produce the shifted sum, which checks both the shift and the advance of the index.